The admin pages build their event callbacks with needless explicit delegate wrappers, for example wrapping OnSave in a Func<Task> or LoadFile in an Action<InputFileChangeEventArgs>, and one page also casts its form model to object. This clutters the render code and is inconsistent with pages that already pass method groups directly. The wanted outcome is cleaner render code that behaves the same.

In this page, the EditForm's OnValidSubmit callback is created by passing new Func<Task>(OnSave) to EventCallback.Factory.Create<EditContext>. The InputFile's OnChange callback is built the same way, from new Action<InputFileChangeEventArgs>(LoadFile). The factory has overloads that take these delegate shapes directly. Another page already passes OnSave as a bare method group for its OnValidSubmit. So the wrappers add nothing except noise. I'll pass OnSave and LoadFile straight in and let overload resolution pick the same Func<Task> and Action<InputFileChangeEventArgs> overloads. The resulting EventCallback should be identical, with the same receiver and the same re-render after the handler runs.

The one risk is ambiguity. If OnSave had overloads, or if a method group fit more than one factory overload, the compiler could fail or bind differently. I'll confirm that the build still succeeds. The same cleanup applies to the teams page, where an async lambda for ValueChanged and another OnSave are wrapped the same way, and to the YouTube page, where the (object) cast on Model can go. Tests should check that a valid submit still calls OnSave, an invalid form does not, and choosing a file still reaches LoadFile.